Several debug log messages in the page and toolbar scripts name the wrong class or method, for example "frame_pp" and "frame_mm" in the map frames page. Each log line should name the class and method it really comes from, so console output can be traced.

In Page03_MapFrames, the increment and decrement helpers add or subtract one from lCurPanel. They write the value into InputField_Panel and log "Page03_MapFrames.frame_pp current frame=" and "frame_mm". Those tags probably date from an older naming. The methods now deal with panels and are probably named CurPanel_pp and CurPanel_mm, so anyone searching the source for the logged name finds nothing. I'll make each log tag match its method name and leave the "current frame=" wording and the logic alone.

The same kind of drift shows up in other files, so I'm fixing them together. Page02_Presets logs "LoadValues" and even a Page03 button name. Page06_Settings says Page07. Page01_DirectControl says Button0C_OnClick. ToolbarNavScript still says PanelNavScript and CameraArrange. Nothing here changes behaviour, so there's nothing to unit test. A quick check that each log prefix equals its class and method name is enough.